Several places that read the clock list first cast the shared manager to ChangeList, even though the manager already exposes List. The casts are noise and hide the real type. They should go without changing what the edit and delete town combos display.

When the edit and delete town combos are rebound, their DataSource is set to ((ChangeList) ClockApplication.Manager).List. Since ClockManager derives from PersistentChangeList, and probably from ChangeList further up, List is probably reachable straight from the manager's static type. If so, the cast adds nothing. It also suggests the manager might be something other than a ChangeList. I want to bind to ClockApplication.Manager.List directly. Before I rely on that, I still need to confirm the declared type of ClockApplication.Manager.

The same redundancy shows up elsewhere, so I am cleaning it up everywhere together. MainForm's Refresh, clock layout and delete path all use the cast. The ClockManager setter casts value to ClockManager, which tells me the property is already typed that way. Nearby small tidy-ups in Style and in HasAutoArgument fit the same pass. In MainForm, the removal logic keeps the same bounds. The same list object is passed to RemoveItems, and each item is disposed afterwards. Apart from the dropped cast, only the local's name changes.

Nothing about the binding itself should change. Each combo still receives the manager's List instance. The code that restores the edit combo's selection after a rebind stays as it is. The delete combo still starts with no town chosen, so OK does nothing until the user picks one. A test should pin down that after a rebind both combos show exactly the manager's current entries. It should also check that the delete combo has nothing selected and that the edit combo's earlier selection is kept where possible.